On the settings screen, the lower half of the on-screen keyboard does nothing. The letter keys M through Z, the punctuation and symbol keys, Delete and Backspace can be clicked but type nothing. This leaves users without a physical keyboard unable to enter full addresses, user names or passwords. Each key should type its character into the focused field. Letter keys should follow the existing upper-case toggle, like the letters that already work. The colour button next to the preview panel also does nothing. It should let the user pick a colour and show it on the panel.

The settings form already handles part of its on-screen keyboard. Each working key's click handler calls win32api.keybd_event with a virtual-key code, first with flag 0 for key-down and then with &H2S for key-up, and then sleeps 10 ms. Letter keys check sw_bigalpha. When it is true, the handler presses &H10 (Shift) before the letter and releases it afterwards. The remaining keys are on the form, but the designer has nothing wired to them. That is why ButtonEx257 down to ButtonEx244, the symbol buttons ButtonEx215 to ButtonEx234, ButtonEx9, ButtonEx10 and Button5 are dead.

The letters are straightforward. ButtonEx257 runs backwards to ButtonEx244 as M through Z, which is virtual keys &H4D through &H5A. Each of these gets exactly the sw_bigalpha branch the earlier letters use, so the upper-case toggle behaves the same across the whole alphabet. Delete is &H2E and Backspace is &H8, both sent without Shift.

The symbols need more care. Several characters share a physical key and only differ by Shift, so those handlers wrap the key in their own Shift press and release whatever sw_bigalpha says. Examples are Shift with the digit keys &H31 to &H37, and Shift with &HBF, &HDC, &HDE, &HC0 and &HE2. The unshifted ones send the bare OEM code: &HBE, &HBA, &HBC, &HBB, &HDE, &HDC and &HC0. Which character each OEM code gives depends on the active keyboard layout. The button captions probably assume a Japanese layout, so I need to check each caption against what actually appears on that layout before calling it right. Every handler has to release Shift in the same click it pressed it. Otherwise Shift stays held and spoils the next key.

I'm writing these as separate handlers in the same shape as the existing ones, not one shared routine keyed by sender. A table-driven helper would be shorter. But the form's existing keys all follow the one-handler-per-button pattern, and matching it keeps the file consistent and each key easy to find from the designer. Folding everything into a helper would also mean touching the handlers that already work, which is outside this fix. The 10 ms sleep stays after every key for the same reason.

keybd_event types into whatever has focus. This only works if clicking these buttons leaves focus in the text field. That is probably why the form uses ButtonEx and not plain buttons, but it still needs a look for the new ones. Button5 is the colour picker. It opens ColorDialog1 and sets Panel1.BackColor only when the result is OK, so Cancel leaves the panel as it was. Whether the chosen colour should also be written to the settings file, and where it is read back, still needs checking in the save path.

For tests, there is a harness that can start forms, click parts by their code name and read the encrypted settings back. A test could focus a text box on the settings form, click a letter key with sw_bigalpha off and then on, and check for lower then upper case. It could click a shifted symbol key and then a plain letter, to prove Shift was released. It could also click Backspace and check that one character is gone. Synthetic key input may need a message loop and real focus to arrive, so these tests should be confirmed under the harness. The colour dialog is modal, and the harness answers message boxes but probably not a ColorDialog, so that part may need its own handling.